Once one rounding call on a helper instance hits an error, every later call on that same instance stops after its first pass and hands back the unrounded input, even when the later call has no errors of its own. An exception left over from an earlier call should not affect later calls. Each call should fail only on errors it raises itself.

Right now the rounding method loops over decimal places and calls RoundValue each time. It breaks out of the loop when m_LastException is non-null, and it only applies the sign fix and stores the result when m_LastException is null afterwards. Because m_LastException lives on the instance and this method never clears it, a failure from an earlier call stays in the field. Every later call then breaks after its first RoundValue and returns the unrounded value. One option is to reset the field at the start of the method. That would drop the earlier exception, though, and a caller may still want to inspect it. So instead I capture m_LastException into a local at entry. Both checks then ask whether the field has changed since entry, not whether it is null.

One edge case: if RoundValue records the very same exception object again, the reference doesn't change and the error is missed. That looks unlikely, since new errors normally mean new exception objects. A test should force an error on one call and then, on the same instance, confirm a clean call still rounds correctly and keeps the sign. It should also confirm that an error raised during the current call still returns the unrounded input.